The gear generator dialog does not work as it should. Its live preview cannot show the generated teeth, bore and bolt holes to scale, and its fields are not checked in a way that gives the user one clear message about the first bad value. Hole settings that are switched off should not block generation. When the values are invalid, or nothing drawable comes out, the preview should show the same kind of error the frame generator shows. Users need to see the gear before they commit it to the workspace. Cut and engrave outlines should be told apart by colour.

Today the gear dialog and a second generator dialog further down share the same refresh flow. They read the settings, and on failure they clear `hasPreviewSettings`, put the reader's error (or `Validation.InvalidValues` as a fallback) in `previewText`, and draw that message on the canvas through `DrawGeneratorPreviewMessage`. The frame generator already has its own error drawer, `DrawFrameGeneratorPreviewError`, so I route both failure paths through it. That way one helper owns the preview error look, and I don't keep a second message drawer next to it. I should still confirm that the frame helper clears the canvas itself, because I call it before any clearing of my own.

What is missing is a settings reader for the gear fields and a preview that draws the generated items. The reader takes the raw text of every field plus the two checkboxes for bore and bolt holes. It stops at the first problem with a localized message: teeth 6–300, outer diameter 5–2000 mm, root diameter positive and below the outer, tip width 5–95%, columns and rows 1–100, and gaps not negative. The hole checks run only when their checkbox is on, so a stale bore value in a disabled field never blocks the user. The bore must be positive and smaller than the root diameter. For bolt holes the count is 1–64, the hole must be positive, its inner edge (`boltCircle - boltHole`) must clear the bore, or zero when there is no bore, and its outer edge must stay inside the root circle. On success it builds `GearGeneratorSettings` with the disabled values left at zero.

For the preview I could reuse whatever frame-specific drawing exists. But gear output mixes polylines (teeth) with circles (bore, bolt holes), so I write a general item drawer. Polylines go through `GetAbsolutePolylinePoints`, and closed ones get their first point appended so the outline actually closes. Other kinds are drawn as a bounding box, an `Ellipse` for ellipse and circle kinds and a `Rectangle` otherwise, placed with `Canvas.SetLeft`/`SetTop`. This needs `System.Linq` and `System.Windows.Shapes` imported.

Everything is fitted at a single scale around the union of all bounds, centred, with a 20 px margin. When the canvas has not been laid out yet (actual size 20 or less), I fall back to 440×320. The divisors are floored at 1 so a degenerate bound can't divide by zero, and the scale is floored at 0.01. Cut items get red strokes and every other operation blue. Visuals are not hit-test visible, so the preview never steals mouse input.

Edge cases: polylines with fewer than two points and non-polyline items with zero width or height are skipped. If nothing is left, the empty message is drawn through the same frame error helper instead of leaving a blank or stale canvas. `Rect.Union` mutates a local copy, which is fine here because `all` is a local.

Tests should cover each validation branch in order and the message it returns. They should show that disabled bore or bolt fields containing garbage still pass. They should hit the bolt boundaries exactly: a hole touching the bore edge fails, and one touching the root circle fails. On the preview side, an all-empty item list should give the error message, and a closed polyline should end up with one more point than it started with.